In the search-highlighting routine, the local copy of the editor's text is named sResult, which reads as if it held a search outcome. There is also a leftover comment in Indonesian above the first-match scroll. Both make the loop harder to follow. Behaviour should stay exactly the same.

The routine copies _mContent.Text into a local, then selects all and resets the background to _clrBack. It then walks the copy with IndexOf, using _sFind, a running index and OrdinalIgnoreCase. Each match is selected and painted with _clrFind, and the bFocus flag marks the first match so the view scrolls to it. The local is called sResult, but it never holds a result. It is the text being searched, so I rename it to sText. That name fits next to _sFind and makes the IndexOf call read naturally.

The comment above the bFocus check is in Indonesian while the reset comment is in English. I drop it rather than translate it, because the flag's name and the branch body already say what happens. This is a rename of a local and a comment edit within one method, so nothing outside needs to change. A test should confirm that highlighting and scroll-to-first-match behave as before.